In the Drug Compound Master, a compound formula saved without an NDC cannot be saved again if another formula was also saved without one. When I open the second formula from the list, enter an Item No and save, I get "NDC already exist..!!" and the change is lost. A formula with no NDC should save as often as needed, whatever other no-NDC formulas exist. Only a real NDC that another drug already uses should block the save.

In the save check, the NDC is padded to all zeros when the box is blank, and `dtNDC` is filled with any other `rx_drug` row having that `NDC_ProductID`. The save is refused when `dtNDC` has rows and `txtDIProductID.Text.Trim()` is not empty. The comment says a blank box is not taken as a used NDC. That holds for a new formula, but probably not for one opened again. The stored zeros seem to come back into the box on load, so the text is no longer blank. Any other formula saved blank has the same zeros, the query finds it, and the save is refused.

I could clear the box when a zero NDC is loaded, or leave all-zero values out of the query. Clearing the box depends on every load path and changes what the user sees. Changing the query touches SQL that is fine for real NDCs. I would rather decide on the value the query actually used: refuse only when `strNDC.Trim('0')` is not empty. This covers a blank box, a reloaded formula and a box of typed zeros the same way. An all-zero NDC never means a real product, so treating it as none seems right. A real NDC with some non-zero digit that another drug already has is still refused. I will update the comment to say the reloaded case is covered too.

The test saves two formulas, UNCODEDA and UNCODEDB, with no NDC. It searches for "UNCODEDB CREAM", opens it by double-click, sets `txtItemNo1` to 5555555 and saves. It expects no message, and it expects `mckessonitemno` in `rx_drug` for that drug to read 5555555, which shows the update really happened. The existing test for a typed duplicate NDC still needs to pass.